UI tests need to drive the login form the way a user would: type a password and press OK. They cannot do that today, because the password box and the OK button have no names and so cannot be found. The goal is an end-to-end check that the login form accepts only the password set in the change-password dialog.

At the moment LoginForm builds its password TextBox and OK Button in the constructor without setting Name. A test helper that finds controls with Controls.Find(name, true) and expects a single match therefore has nothing to match. Reflecting on private fields would tie the test to internals. Giving the two controls names that the test can look up is simpler and more stable.

I name the text box "_passwordTxt", after its field. I name the OK button "_okBtn", which the change-password dialog probably already uses, so the tests can say "_okBtn" in both places. The cancel button is left unnamed because the test never touches it. Setting Name leaves layout and behaviour as they are. The test should type a wrong password, press OK, and check that PasswordValid is false while the form is still visible. It should then type the right password and check that PasswordValid becomes true.